The duplicate-code test for the adjustment-reason form answers its "existing code" message box with its own hand-rolled timer. That timer hunts for the box among open forms, reads a private field and clicks a button. Several other test files carry copies of the same logic. We want the test to dismiss the modal box and capture its text the same way the rest of the suite does, so it does not flake or drift.

Right now the test starts a 50 ms Windows Forms timer before invoking btnAdd_Click. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads msgbox_text through reflection, then calls PerformClick on the first Button it finds. That assumes the first button means OK. It also runs outside the modal dialog's own message loop. The federal-tax test and the overtime-update test repeat this pattern. InquiryOvertimeTests already has WhileModal, which hands over the modal window from inside that window's own loop, and Answering, which is built on it. ExcelImportBackupTests has MessageText, which returns "" when the field is missing. All three are private statics.

I'll make WhileModal, Answering and MessageText internal so other test classes can call them. Then I'll rewrite this test to call WhileModal with a callback that saves the text and sets DialogResult to OK. That is better than patching each copied timer: one helper means one place to fix timing. Setting DialogResult also avoids guessing which button comes first. The asserts stay the same. The test should still pin the message "존재하는 코드입니다." and check that code 999 still exists in the adjust-reason table.